Validating plots in the level editor ignores the plot the caller asks for, because the internal validation routine always swaps it for its own pick. Validation should check exactly the plot it is given. Separately, building the dropdown button list can run past the end of the items.

Right now OnButtonValidateInternal takes a singlePlotToValidate parameter but overwrites it straight away with GetSinglePlotToValidate() before calling ScenarioChecker.ValidateScenario. Any caller that passes a specific plot, such as the public ValidatePlot, gets a different plot validated. OnButtonValidateCurrent passes LevelEditorInstance.SelectedPlotArea, but it only works because the internal routine throws that away and validates whatever GetSinglePlotToValidate returns. I'll drop the reassignment so the parameter is honoured. To keep the "validate current" button behaving as before, OnButtonValidateCurrent will pass GetSinglePlotToValidate() itself. I still need to check whether a null plot means "validate all" in ValidateScenario, and whether every other caller of the internal routine now passes the plot it really wants.

In the dropdown code the loop runs i from 0 while i <= cnt and indexes ItemsList[i]. The inclusive bound goes out of range whenever cnt equals the list length. I'll bound it by ItemsList.Count. Tests should pin down that validating a given plot checks that plot, and that the dropdown setup handles lists of any size without throwing.